Every error we log carries a context label made of the current company name plus the number 603. That number is hard-coded at each call site across the invoice screen and the other forms. It stops being true once the application moves past that update, so error reports can point at the wrong release. I want each logged error to carry the update number the program is actually running. Then support can tell from a report which build produced it, and the label stays correct after future updates without anyone touching every catch block.

In the invoice code, each catch block calls ClassErreur.Erreur with the exception text. In the line-saving path the key_ligne value goes in front of that text. The second argument is Class_societe._nom_courant, a space, and 603.ToString(). I count about a dozen such sites here. They cover the general exception handlers and the two-stage handlers that roll back bd.Trans and close bd.Cmd.Connection before logging. They also cover the nested handlers around archiving and the Imprimer-related methods. All of them rely on the same literal.

The problem is duplication of a value that should have one source. The 603 probably matches the update level at the time the code was written. Nothing links it to the running program, so after the next release every error label lies about the version. The same literal is spread across many forms in caisse, depot, clients, divers and the other namespaces. Some write it as an int and one writes it as the string "603". That confirms it is copy-paste and not a deliberate per-file code.

The fix is to point every site at the program's own update marker, Program.maj. Then the label comes from one place and follows the build. I could wrap the whole label in a helper on ClassErreur or Class_societe, and that would be tidier. But it changes the call shape everywhere and expands the scope. Swapping the literal for Program.maj keeps each call's structure and the concatenation order exactly as they are. It is a mechanical edit that reviewers can verify by eye. In this file I keep the existing .ToString() style. In the other forms the bare concatenation works the same way, because string + object concatenation stringifies it anyway.

Edge cases are few. The rollback-then-log handlers must keep their order: rollback and close come first, then the log call with the new label, then return false. Only the label changes, and return values and finally blocks stay as they are. The handler just before the archiving step swallows the exception and carries on. It must keep doing that, so I touch nothing but the argument. I should still check how Program.maj is declared and when it is set. If it is a static set during startup, errors raised before it is assigned would log a default value rather than 603. That is probably acceptable, but it is worth checking.

Beyond this file, every other form with the same pattern needs the same substitution, including the caisse form that used the quoted "603". A project-wide search for 603 in ClassErreur.Erreur calls should come up empty afterwards, or leftovers will keep producing stale labels. Program.maj itself must be reachable from all these namespaces. It presumably sits in the root BraleZo.GestionCommerciale namespace, which the nested namespaces can resolve without extra usings.

For tests, the useful check is that a forced exception in one of these handlers reaches ClassErreur.Erreur with a context equal to the company name, a space, and the current Program.maj value. It should not be the old constant. A case on the rollback path should also confirm that the transaction is still rolled back and the method still returns false. A static search assertion that no hard-coded 603 remains in error calls would guard against regressions.